When the same Image control is bound to one image field and then quickly rebound to another, the first field's load can finish after the second one has already put its image on screen. If that earlier load fails or is cancelled, its continuation clears the control, so the image of the field that is actually bound disappears. The control ought to keep showing the image of the field bound last. A load that belongs to a field that is no longer bound should have no effect on the control, whether it succeeds, fails or is cancelled.

Right now each image binder starts a load, either through `ObtainImageAsync` on a cloned image field or through the image service's `GetImageAsync`, and hands the result to a `ContinueWith` continuation. When the task is faulted or cancelled, that continuation calls `ClearPlaceHolder(control)` or empties the control. The only thing meant to stop stale work is the binder's `CancellationTokenSource`. A later `FieldBinding.SetField` on the same control creates a new binder with a token source of its own, and that token cannot reach the earlier binder's load. So when the first load ends late, it acts on a control that now belongs to another field.

I could try to make the new binder cancel the old one, but cancelling does not help by itself, because a cancelled load still runs the clearing branch. A simpler fix is to have every continuation check `FieldBinding.GetField(control) != field` at the very start and return early when it is true. That covers success, failure and cancellation together. The check has to go into all four continuations: the cloned-field path and the image-service path, in both binder files. It also has to come before the fault/cancel branch, since that branch is the one that does the damage. A field that is bound to the control again counts as current, which is what I want.

For the test I need an image field whose load I can finish by hand. It implements `IImageObjectModelField`, its `Clone` returns itself so the binder's clone is the same object, and it holds a `TaskCompletionSource`. I bind `first` and then `second` on the loop. I complete `second` with a PNG, wait, cancel `first`, and wait again so the posted work can run. Then I assert that the control's `Source` is still a `StreamImageSource`. That pins down the case where an earlier field's late failure removes the image of the field bound after it.